In ItemExchangeDetailModel, the local variable that holds the hours remaining before a restock is named `timeLeftmaterialsC`, which says nothing about what it holds and makes the time-left text logic hard to follow. It should have a clear name, and the displayed text must not change.

When `RestockedDaysLeft.Days % ResetCycle` is zero and `RestockedDaysLeft.Hours` is above zero, the method stores `23 - Hours` in `timeLeftmaterialsC`. If that value is zero and `Minutes` is above zero, it returns `60 - Minutes` plus `minuteText`. Otherwise it returns the value plus `hourText`. The value is the hours left in the current day, but the name points at materials. Renaming it to `hoursLeft` makes the condition and both returns read correctly. Nearby files are getting the same treatment for opaque names.

I am doing only the rename. Reworking the arithmetic, for example deriving the remaining time from a single TimeSpan, is tempting. But it could shift the boundary behaviour, and that is a separate decision. The variable is local to this branch, so nothing else needs updating.

A test should pin down that the output strings stay the same at the edges. With `Hours` at 23 and `Minutes` above zero, the result is the minutes form. With `Hours` at 23 and `Minutes` at zero, it is "0" plus `hourText`. With a lower `Hours`, it is `23 - Hours` plus `hourText`.